The format, newline-placement and whitespace enums used by the XML converters have inconsistent, confusing member names. Examples are IntouchAlm next to TIAAllImages, Before/Both next to NewLine_Start_And_End, and Yes, Dat, Default and uTF8_BOM_LF_RN for whitespace handling. The Intouch alarm converter and every other caller should use one clear, consistent vocabulary, so the intent of each configuration is obvious and duplicate meanings go away.

The Intouch alarm converter passes FmtEnum.IntouchAlm to its base and builds a newline table that maps "xml", "Translation", "Context", "PhraseID", "LanguageID" and "ForeignLanguageID" to XMLNewLineEnum.Before. The container elements "ArrayOfAlarmCommentPhraseItem" and "AlarmCommentPhraseItem" map to Both. Its CvCsToXml instance uses XmlWsEnum.uTF8_BOM_LF_RN. The enums are being renamed project-wide. Formats become lowercase identifiers such as intouchxmlalm. Newline placement becomes outerOnly and outerAndInner, which says whether breaks go only around an element or also inside it. Whitespace handling collapses to None, Restore and Generate. So this file has to move to the new names. I map Before to outerOnly, Both to outerAndInner, and uTF8_BOM_LF_RN to Generate, since this writer produces its own layout rather than restoring the original.

I am not keeping aliases for the old names, because old and new together would keep the confusion alive. That means every reference has to move at once: the Win converter, PluginIntAlm, the JCATIA converters, the RDL code, and RowPrpEnum.winxpath becoming path. I still need to check whether the old and new whitespace members behave the same under their new names. A test should serialize a sample alarm phrase file and confirm that its byte output, including line breaks and encoding header, is unchanged.